With the machine gun, enemy hits are counted per enemy type instead of per enemy. Hitting two different rifle troops once each kills the second one, and tank or drone hits add up across vehicles. Each troop, soldier, tank and drone should take its own hits: two for troops and soldiers, five for tanks and drones. A wave can also fail to unlock when a kill lands after the wave ends but before the ad step. In scene 3, tank and rocket hits are also handled twice. Finally, the three-rocket refill should never push the rocket launcher past 15.

Right now MGun keeps plain int counters: hitCountR, hitCountG and hitCountS for the three troop types, hitCount for scene 3 soldiers in Die, hitCountTank for scene 3 vehicles and hitCounter for vehicles elsewhere. Each counter goes up on any hit of its kind and goes back to 0 after a kill. The old comments say this outright: two hits on any two different rifle troops count as the second hit. That is the bug players feel. Damage leaks from one enemy to the next, so a fresh troop can die from a single shot.

My fix is to key each counter by the object that was hit. Every counter becomes a Dictionary<GameObject, int>, and I add a small helper on GameStatus that increments the entry for hit.collider.gameObject and returns the new count. The kill checks keep their thresholds of 2 and 5. I'll read each one as a single "AddHit(...) >= n" call, and after a kill I remove that object's entry instead of zeroing a shared int. I could instead put the count on a component on each enemy, but that touches every prefab. A dictionary on the weapon keeps the change inside the weapon scripts, and Sniper needs the same treatment for its shared counters too. The key is always hit.collider.gameObject, the same object the kill code already disables and reads Test or Soldier from, so the count belongs to the thing that dies. Entries for enemies that are wounded but never killed stay in the map. The set is small and that is harmless.

While reading the raycast branch I noticed the top-level Tank/Drone and Rocket checks run in every scene. Scene 3 has its own branch below that counts hitCountTank and bumps GameStatus.Killed. So in scene 3 one shot at a tank also feeds hitCounter and can invoke Deactivate from the generic path. I'll restrict the generic Tank/Drone and Rocket branches to buildIndex != 3 so each scene has one handler. RLauncher has the same pattern and needs the same guard.

The unlock problem comes from cs. Update copies CurrentScore into cs every frame, and ShowAd and AdCompletedPassed compare cs against the wave thresholds. In RLauncher those thresholds are exact totals, and the same is probably true here. If a kill lands while ShowAd is still pending, its ScoreWait adds score and cs moves past the threshold, so the unlock misses. So Update will only refresh cs when IsInvoking("ShowAd") is false. WaveComplete will also set cs from the currentScore it has just read, under the same guard. That way the wave's final score is in place even when the ShowAd invoke starts before the next Update. Sniper and RLauncher get the same guard. The RLauncher change will also call ShowAd from AdCompletedPassed so the unlock still runs after the ad, and I'll go over how MGun's AdCompletedPassed behaves as well.

The rocket refill uses an else-if, so a count of 14 becomes 17 and is only capped on a later kill. If I turn the second check into a plain if that runs after the add, 14 becomes 15 right away and anything at or above 15 is set to 15. I'll fix the comment to match.

Tests should pin the per-enemy behaviour. In the weapon test, one hit each on two rifle troops must leave the second troop's BoxCollider enabled and leave CurrentScore where it was. In the wave test, a first body hit on another soldier must leave it alive and unscored, and the first rifle's second hit must still kill, with the score arriving a second later. Worth adding if practical: a wave whose unlock still happens when an extra kill lands during the ShowAd delay, and a scene 3 tank that takes exactly five hits of its own.